The test harness can only seed saved preferences as strings, so tests cannot start the app with integer preferences such as a chosen skin colour. There is also no way for a test to leave a running game and get back to a settled Login screen. Both are needed to cover the skin button, returning from a game, and other flows that begin on Login.

Right now App.Start takes a Dictionary<string, string> of prefs and writes each entry with PlayerPrefs.SetString. A pref like "skinColor" is read as an int, so a test has no way to put it in place before the Login scene loads. I'll widen the dictionary's value type to object. When a value is an int, it goes through PlayerPrefs.SetInt. Anything else is cast to string and goes through SetString as before. A single object-valued dictionary keeps the calls short and lets one call mix names and numbers. Separate parameters per type would be clumsier. Floats aren't needed yet, and a value that is neither int nor string will throw on the cast, which is acceptable in test code. Callers that pass string dictionaries need updating to the new type.

I'll also add a Leave helper that presses escape, confirms with Yes, and waits until the active scene is Login and Transition.self.cover.alpha is 0. Coming back from a game probably leaves serverDidSendReady set on LoginScreen. That needs a reset on first start, alongside the other flags. Tests should check that an int skin pref shows on the skin button, and that after a join, Leave, and join again, the game starts cleanly.